Metadata-driven validators behave differently depending on how they are called. ValidateAsync probably skips the stored rules. Nested objects and collection elements are checked even when their rule's condition is false. A collection property such as ImmutableArray<Line> cannot have its elements validated. Async and sync validation should give identical errors, conditions should gate nested checks, and any IEnumerable<T> property should work.

Today only Validate in DralanoAbstractValidator builds the rules from model metadata, behind the _rulesLock lock. A first call to ValidateAsync probably runs with no rules. I will give ValidateAsync the same double-checked build before it delegates to the base class. The object rule's BindToValidator attaches the child validator without TryApplyWhen. The enumerable rule's element chain also ignores _conditionFunc, so a false condition still reports nested errors. The enumerable rule casts RuleFor(Expression) to IRuleBuilderInitial<T, IEnumerable<TElement>>, which breaks when the property type is a struct like ImmutableArray. Rather than keep that cast, I will build a lambda that converts the body to IEnumerable<TElement>, then apply When when a condition exists. Rule cloning takes GenericTypeArguments[0] directly, so it should read the element type from the implemented IEnumerable`1 instead.

In the tests, Order gains an Extras ImmutableArray<Line> with AllowsEmpty. Customer and Lines are gated on Paid, and the metadata field lists gain Extras. The invalid-order test should expect the "Extras[0].Qty" error and assert that the ValidateAsync messages match the sync ones in order. The conditional test should break Customer.Age and Lines[0].Qty while Paid is false and still expect no errors.